The ECU and flash-job tests repeat the same setup in several places. Tests that need an ECU already on record each insert an identical record: a fresh key, the stock tune's model, owned by the customer, currently carrying Stage 1. Tests that drive the main window each repeat the same admin sign-in and device reconcile. Some tests also build a Stage 1 bench image by hand instead of going through the existing bench helper. I want this setup expressed once and reused, so each test reads as its scenario and a future setup change means editing one place.

In EcuAndFlashJobsTests, `Bench` builds a bench image from the stock tune and injects a licence key when one is given. Alongside it, four tests create a known ECU inline. Each takes a new Guid, locks `api.Store.Gate`, and writes an `EcuRecord` into `api.Store.Ecus` with the stock tune's model, `ApiFixture.Customer` as owner and `Stage1.BinFileId` as the current bin. The two main-window tests, flash-to-stock and full verify, also sign in by hand: they set `d.Ui.MockEmail` to the admin address, run `Main.SignInCommand` and call `ReconcileNowAsync` on `IDeviceService`. After that they call `api.Store.BinImage(Stage1)` and inject the key themselves, because `Bench` only knows the stock image.

The problem is duplication, not behaviour. The record literal appears verbatim four times, and the sign-in sequence appears here and again in ScreenTests. If the shape of `EcuRecord` changes, or the sign-in flow gains a step, every copy has to be found and edited, and copies that drift apart would quietly test different setups.

For the ECU record I'll add a private `KnownEcu()` helper in this class that does the locked insert and returns the key. The record's meaning is specific to these tests: customer-owned and carrying Stage 1. So it belongs here, not in the shared `TestDesktop`. I'll keep the lock on `Gate`, since the fixture is shared through `IClassFixture` and other code probably reads the store concurrently.

For the Stage 1 bench I'd rather widen `Bench` than add a second helper. It takes an optional `Tune? tune` that defaults to `StockTune`, so existing calls like `Bench(key)` and `Bench()` keep their meaning. `Bench(key, Stage1)` then replaces the hand-written image-plus-injection pairs. The doc comment needs to say the image comes from the given tune, stock by default.

The sign-in sequence is different. ScreenTests repeats it too, so it belongs on `TestDesktop` as `SignInAsAdminAsync`, next to the existing `SignInAsync` that returns a programmer device id. It has to keep the three steps in the same order: set the mock email, run the sign-in command through `MainViewModel`, then reconcile so the programmer is registered. The admin email matters because the seat check lets that account through, and the doc comment should say so, so nobody swaps in another account. The test that signs in as `ApiFixture.Dealer` via `SignInAsync` stays on that path, because it needs the device id and a different account. I'll update the Write screen test in ScreenTests to use the new method as well.

No assertions change. The real check is that every rewritten test builds exactly what it built before. That means the same record fields, the same image source (Stage 1 where it was Stage 1, stock elsewhere), the key injected into that image, and the same sign-in steps. Running the whole class and ScreenTests unchanged pins that down. The detection test should still reach `EcuDetectionState.KnownEcu`, and the flash-to-stock and verify tests should still see their Stage 1 bench. Each call to `KnownEcu()` uses a fresh Guid, so tests sharing the fixture's store still don't collide on keys.